In the fuel settlement window, pressing Space on a text cell of the Optima orders grid, under Mono, starts an edit and can change the cell's text. It should only toggle that row's tick. When the window opens, orders already settled on a card may also show as ticked. They should start unticked.

The settlement tests must catch both problems through a real keystroke, not a bare OnKeyDown call. They should also work against the PostgreSQL settlement database with parameterised queries, and expect the comma decimal separator that the app shows.

The tests reach the settlement database through a shared `Rozliczenia` `mssql_connector`. They build SQL by concatenation and get new ids with `SELECT @@IDENTITY`. The database is PostgreSQL now, so I want a small `Query` helper that opens an Npgsql connection. It will take the connection string converted with `mssql_connector.ToNpgsql` and bind values as `@p0`, `@p1`, and so on. `Scalar` builds on it, and the inserts use `RETURNING id`. This keeps values like `RO(n)` and card names out of the SQL text. It also stops the helpers from depending on whatever rewriting the connector does. Since nothing else uses `Rozliczenia`, it goes.

The Space problem is hidden by how S4 presses the key. `Key` raises `OnKeyDown` by reflection, which skips the message path where Mono decides to begin an edit. So I add a `Typed` helper that builds a WM_KEYDOWN and then a WM_CHAR message with the same code. For Space, the virtual key and the character are both 0x20. Each message goes first to `PreProcessMessage`, and to `WndProc` only if nothing consumed it. That is roughly what the message loop does. The test then puts the current cell on `Knt_OdbKod`, remembers its value, types Space and ends the edit. It checks three things: the ticks, the order numbers of the first four rows, and that the recipient text is unchanged. The fix itself belongs in the form: a `CellBeginEdit` handler that cancels, because the grid is meant to be edited by code only.

The ticks on open have a separate cause. In the form's load, `PobierzZrealizowaneZamowienia` runs after `PobierzZamowieniaOptima` and `DataGridZamowieniaOptima`. The ticks are therefore set before the settled orders are known. Moving that call ahead of the order loading should fix it. In the test I no longer hard-code four booleans. I derive the expected ticks from the orders shown: every order except `RO(3)` is ticked. That still holds if more of today's orders appear. To make the window open on today, S4 sets `RozliczeniaPaliwaDataOd` and `RozliczeniaPaliwaDataDo` to `Date.Today` before creating the form. It then shows the form and pumps itself instead of calling `Open()`. The later "select all" check becomes `Assert.All` over every tick, not a fixed length.

The app shows decimals with a comma. The header assertion becomes "Ilość: 2300,0000". I also extend the counter test to use a fractional start, "10000,5" with an end of "12500". It then expects "199,5" as the difference and checks that 10000.5, 12500 and 199.5 are stored. That pins down both parsing and storing of a comma-formatted counter. The remark with brackets, dashes and a quote is kept. It still checks that literal text survives the save path.

The test `RewriteRunsTheOrderQueriesOnPostgreSql` exercises the connector's translation of T-SQL constructs: FOR XML PATH, CHAR, LEN, bracketed names and CONVERT. It goes through `Optima` directly, not through the window. That belongs with the connector rather than the settlement window tests, so I drop it here. The `Optima` connector itself stays as it is. The other settlement tests only need their `Scalar`/`querryOnly` calls switched to the parameterised forms, with the same meaning.

One edge case: `DropCardsAfter` still deletes by `id > @p0` across the three tables in child-first order, so cleanup keeps working with bound integers. The receipt test's `Przyjecie` row also moves to `RETURNING id` and a parameterised delete. I should also check that `Take(4)` in S4 really covers rows `RO(1)` to `RO(4)` in that order. The test asserts that explicitly, so a change in sort order would show up.